The VAT-7 (version 20) return form needs to load its field values on opening. It should take them from the stored return, or from the linked audit (JPK) file when one exists. Loading errors should be reported to the user, not left silent or crashing the form. Each field control also needs to map to its field number so values land in the right boxes.

The form holds many field controls named after the return's boxes, such as P010 or P008_1, and P069 among the checkboxes. Right now nothing maps a control back to its field number, and nothing loads data into the controls in a single place. I want a helper that strips the leading "P" and any leading zeros from the control name, so "P010" gives "10" and "P008_1" gives "8_1". Any control whose name doesn't start with "P" returns an empty string, so labels and panels are skipped. I also want a loader that asks a shared DekVatPola helper to choose the data row, either from _jpk_id or from the stored-return query rDekVat_7_20 passed as a lazy delegate, and then fill the form.

Passing the query as a delegate means the database is hit only when the audit file isn't the source. The loader shows a wait cursor and routes exceptions through App.OnError. The default cursor is restored after the catch, not in a finally block. That works here only because the catch swallows everything. Callers still need a look: the form's load handling probably has to call LadujDane. DekVatPola.Wypelnij likely relies on getPoleNumer, and that needs checking too. Tests should pin down the name mapping, including "P008_1", and that a failing query reports the error and leaves the form open.